The progress bar gives a wrong total for some transfers. An FF_H1 upload reports one more step than the bar expects. An FF download reports many more steps than its total of 10. A DP download also reports an extra step when parametric Modbus commands are configured. Because of this, the bar fills or closes at the wrong moment, or never closes at all. Each total should match the number of steps the transfer actually reports, so the bar finishes exactly when the transfer does.

The protocol-change handler sets _TotalProgressCount for an FF_H1 upload to 10, and the comment there gives 0/10 to 10/10. The download branch near SetAllDeviceDatas, which is probably the FF one given its 10, also uses 10. The DP download branch hardcodes 3. These totals now disagree with what the transfers report. The FF upload reports 11 steps and the FF download reports 21, the same as PA. A DP download reports a fourth step when the parametric Modbus source has commands. The other windows that set these totals are being updated the same way, so this file needs to match them.

For FF, the right fix is to change the constants to 11 for the upload and 21 for the download, and to update the comment to read 0/11 and 11/11. DP is different because its total depends on the configuration, so a single constant cannot be right. I'll read _SerialPortManageDic[selectedName]._DPDataHandle._ParametricModbusSource.CMDCount and use 3 when it is zero and 4 otherwise. That is the handle SetAllDeviceDatas will work from, so the count I read should match what the download actually sends. The other windows read DP_ParametricModbusDataSource.CMDCount instead, and it still needs checking that it is the same source the handle holds. The PA and HART totals stay as they are.

A test should run each transfer and check that _CurrentProgressCount ends exactly at _TotalProgressCount. The cases are an FF_H1 upload, an FF download, and a DP download both with zero parametric commands and with at least one. A test should also confirm that the bar closes and does not overshoot.